Popups opened by resource name, which is how the escape window opens them, do not behave like other popups. They are not placed as a copy under the popup layer, and closing one does not leave the manager with zero open windows. These popups should be handled the same way as popups opened through buttons.

The test already opens the shop popup from the header button, checks the current popup view and closes everything. It does not cover PopupManager.OpenWindow called with a name string such as "OopsPopupView", which is the path the escape window takes. My guess is that this path loads the resource and either uses the prefab asset directly or instantiates it outside the manager's transform. It may also skip the bookkeeping that Close relies on. Whichever it is, a popup opened by name can end up parented wrong or stay counted after it is closed.

I want the name-based path to go through the same instantiate-and-register route as the typed path, so I am not keeping a second copy of the logic. The test should check two things: the opened window's transform parent is the PopupManager's own transform, and after byName.Close() GetOpenedWindowsCount() returns 0. I am putting this right after CloseAll so the count starts clean. Other callers of OpenWindow by name probably need a look as well.